The GM script has small pieces of needless code. One is a one-use local constant for the M key check. Another is an unused `BoardTarget` variable that holds the missile spawned at the raycast hit point. They clutter the code and may raise unused-variable warnings. Tidy them up without changing behaviour.

In the update logic, the M key check first declares a local `const KeyCode key = KeyCode.M` and then passes it to `UnityEngine.Input.GetKeyDown`. The constant is used only once, so it is indirection with no gain, and I can put `KeyCode.M` straight into the call. In the spawn loop, the code raycasts up on the "spawn_binding" layer and stores the result of instantiating `attackMissileLinearPrefab` at `hit.point` in `BoardTarget`. Nothing reads `BoardTarget` within the part I am touching, though I should confirm there is no use later in that block. If so, I can drop the assignment and keep only the `Instantiate` call.

Neither edit changes what happens at runtime. Pressing M still activates `madchainobject`, and one missile is still spawned per pass. The raycast result is still not checked, but that is outside this cleanup. This is a readability pass alongside similar tidying elsewhere, such as the redundant `as GameObject` cast in player_projectile, so no new test is needed. The existing behaviour should simply stay the same.